When a tooltip closes, its key-up handler is not reliably detached from the window it was attached to. This happens when focus has moved or no window is active at close time, so stale handlers pile up and keep firing. Separately, a tooltip can keep showing help data from a previous update. Handlers should be removed cleanly, and help data should not persist across updates.

On open, the control finds a window and registers OnKeyUp with Keyboard.AddKeyUpHandler. On close, ToolTipControl_Closed looks up the window again by querying Application.Current.Windows for the single active one. That window can differ from the one that got the handler. It can also be null if nothing is active, or SingleOrDefault can throw if more than one window reports IsActive. In any of those cases RemoveKeyUpHandler misses the real target and the handler leaks. I will store the window used for registration in a field, _keyUpWindow, and remove the handler from exactly that window on close. I prefer this to refining the active-window query, because only the stored reference is guaranteed to match. Clearing the field after removal is probably worth a look, so a repeated close does nothing and the window is not kept alive.

In UpdateControls, _helpObject survives from earlier calls, so a null or help-less ToolTipObject could show stale help. Resetting it to null at the start fixes that. Tests should check that a window switch between open and close still detaches OnKeyUp, and that an update with no help clears the previous help.